The Player script has picked up clutter that makes it harder to read and maintain. It has throwaway temporaries with cryptic names, such as single-letter or oddly named variables for key codes, layer names and the floor direction. The empty-platform collision handler refers to the platform as `k`. The death analytics event calls a redundant conversion on a value that is probably already a string. We want this code tidied so its intent reads directly. Input handling, layer lookup, fall detection, direction changes and the analytics payload must behave exactly as they do today.

Several places in Player store a value in a local only to use it once shortly after. During setup, the layer lookup builds a one-element string array named `c` holding "Rows" and then passes it to `LayerMask.GetMask`. In the swipe/input method, four locals (`dt`, `right`, `left`, `at`) each hold a `KeyCode` that is used exactly once in `swipeLeft` and `swipeRight`. In the direction-change code, a `floorDir` vector is computed and then copied straight into `floorDirection`. None of these locals is reused. They only add lines and names that a reader has to follow. The names `dt` and `at` are also unclear for the D and A keys.

The fix is to inline each one. The key codes then appear where they are tested, so it is obvious that LeftArrow or A means left and RightArrow or D means right. I check the mapping carefully: `left` is LeftArrow and `at` is A, feeding `swipeLeft`, while `right` is RightArrow and `dt` is D, feeding `swipeRight`. Inlining keeps that pairing. For `floorDirection`, the rotation times `new Vector3(0, -dowmMod, 0)` is assigned directly, with the same operands and order. The `dowmMod` spelling is odd, but it is used and I leave it alone to keep this tidy-up small.

In the trigger handler for empty platforms, the component fetched with `GetComponent<PlatformEmpty>()` is called `k` and is used in about half a dozen conditions. Renaming it to `emptyPlatform` makes the `IsActive`, `DontCheckDirection` and `parentRow` checks and the `FallFromRoad` call readable. I rename only; every condition keeps its exact shape. That includes the `Immmortal || !IsActive` early return with its flying check on `flightStartRowID + 1`, and the later return that repeats `!IsActive` alongside the direction/rotation comparison. The repeated `!IsActive` check is redundant after the earlier return, but removing it is a logic edit, not a rename, so it stays.

In the death analytics dictionary, `DIED_PERCRANGE` gets `range.ToString()`, while the neighbouring values are strings or `ToString()` results. `range` is probably already a string, so the call does nothing. Passing `range` directly only compiles if that is true, or if the dictionary's value type accepts it, so I need to confirm how `range` is declared before relying on this. If `range` could be null, `ToString()` would throw where the direct value would not, so a null case is the one edge worth checking.

No other files need to change, since every edit stays inside method bodies. Tests or a manual pass should confirm four things: A and LeftArrow still count as swipe left and D and RightArrow as swipe right; `rowsLayer` still resolves the "Rows" mask; falling off an active empty platform still triggers `FallFromRoad` with `Vector3.down`; and the death event still reports the same percentage-range string.